Saved temperature-test results are unreliable in three ways. A control (TEC) test can end up saved as if it were a performance test. On machines whose regional settings use a comma as the decimal separator, the numbers written into the comma-separated data file corrupt the columns. Starting a new run can also carry leftover readings from the previous run into the new data. Each run should be saved under its correct test type, with locale-independent numbers and only that run's readings, so the files can be trusted and parsed anywhere.

The finish handler decides whether the finished run was a control test by reading `_isTecTestProtocolRunning` into `is_control_test` just before it clears both running flags. The comment there says it is captured before the flags are cleared. But that only holds if nothing else has cleared the flag already, and some stop or completion path probably does, so a control run gets saved as a performance run. Rather than chase every place that touches the running flag, I'll add a separate `_isControlTestRun` field. The start of the control test sets it to true and the start of the performance test sets it to false. Nothing else resets it, so it keeps describing the last run that was started, and the finish handler reads it instead. The running flags keep their current meaning.

The data writer builds each row from `kvp.Key` plus `allData.Values` and joins them with commas. Those values are probably numeric, and their default `ToString` uses the current culture. In a comma-decimal locale that turns "1.5" into "1,5" and breaks the column count. I'll format each element with `CultureInfo.InvariantCulture` before joining. That needs the `System.Globalization` using. Only the data rows change here. The header is built separately, and I should check that it contains no culture-formatted numbers.

The reset that runs before `_refreshTimer.Start()` already nulls `_dataHeader` and zeroes `_runningTime`, but it leaves `_currentData` alone. I'll clear it inside `lock (_currentDataLockObj)`, because the timer callbacks probably fill it under the same lock.

Tests should cover four things. A control run that is stopped early still saves as a control test. A performance run started after a control run saves as a performance test. Rows written under a comma-decimal culture use a dot as the decimal separator. A second run's file holds no readings from the first run.